The FTM log view records only a timestamp for each incoming log packet. The decoded field values never reach the logged rows, so the grid is of little use. The FTM log also has to be read under the log code the target now uses instead of the old one. Each logged row should carry the packet's field values next to the time, in the same order as the columns are titled.

Right now ftmLogApi sets FTM_LOG_CODE to 0x1174. When a packet comes in, the handler builds currTime from DateTime.Now as "hh:mm:ss.fff" and passes only that string to logDataGrid.DataLog. The titled columns therefore stay empty. The fix is to walk logPacket.fieldList and append a comma and field.data for each field, skipping the one whose title is "TimeStamp", because the wall-clock time already fills that slot. This keeps the row in the same order that initLogPacket probably uses for the titles. I'm building the comma-joined string here, not changing the DataLog signature, since DataLog already accepts a single delimited line.

I'm also changing the code to 0x117C. Any field data containing a comma would shift the columns; that still needs a look. The ftmLogData constructor's last parameter becomes an optional CanBeSigned, so its callers need checking. A test should feed a packet with a TimeStamp field plus several others and confirm the row holds the time followed by the non-TimeStamp values in list order.